In a two-player deathmatch where both players pick the mage class, the first player does not end up with the mage's mana after the match loads. Both players should end up with the class's stats, including mana, so that the first player's setup matches the second player's.

In the multiplayer branch, Spawner spawns each player from a spawner slot and then starts ConfigPlayersMulti straight away. My reading is that the players' own Start runs after ConfigPlayersMulti has set their class values and overwrites them, so the first player keeps a default mana. The second player seems to come out right, probably because of ordering, but I still need to confirm that. The simplest fix fitting the coroutine is to yield one frame after the spawn loop. Then every spawned player's Start has run before the class is configured. I prefer this to reordering the initialisation inside StatsPlayer, because that would touch single-player paths too.

For the test, I extend the existing DeathmatchTests case, which loads DM-Forts with the saved multi.sotm config and already checks player 0's lifeMax of 60. I add checks that both Player(0) and Player(1) have a manaMax of 15, the mage value. The extra frame could delay anything that reads players before configuration. The camera-rect and Tab-scoreboard checks still need to pass after this change.